The per-terminal sales listing classes in SalesReports3 do not own the tables they work on. ListingDataSource walks document headers and VAT and payment-method summaries through names it never declares, and ListingDataLoader does the same. The report therefore depends on state that is not clearly its own. Each listing should hold its own document, VAT and payment tables, so that filling and printing read from the same place. Separately, whether the print time appears under the terminal code is tied to the fiscal check. It should follow the option that is meant to control showing the print time.

Today the printing part of ListingDataSource builds its list of terminals by looping over DtDocumentos and opening a new entry whenever Terminal changes, starting from -1. It then prints, for each terminal, the matching document rows, the VAT lines from DtResumenIva and the payment lines from DtResumenFp, each filtered by Terminal. None of those three tables is a member of ListingDataSource. ListingDataLoader also refers to DtDocumentos, DtResumenIva and DtResumenFp without declaring them. Both classes are nested in SalesReports3 and inherit ParameterListing, so whatever these names resolve to is probably not report-specific, and that needs a look before I rely on it.

I want each class to declare its own tables. In ListingDataSource I name them TablaCabeceras, TablaResumenIva and TablaResumenFp, using the DsInformesPuente.DtDocCabe1DataTable, DsInformes.IvaDataTable and DsInformes.FpDataTable types the loops already assume. The print loops then read those members. ListingDataProvider declares the same three names, and a sibling printer that used TablaDocumentos, TablaIva and TablaFp moves to TablaCabeceras, TablaResumenIva and TablaResumenFp too. Keeping one naming scheme across these classes is better than keeping DtDocumentos in the printers. The Dt names stay in ListingDataLoader, where I declare them as private members so its existing fill code keeps its names. The same pattern applies to the other listings in SalesReports3 and SalesReports, where scattered short names become private, descriptive members on the class that uses them.

The print-time line is a separate fix. It is written after the terminal code when Comprobar_Fiscal is true, which ties it to a fiscal check rather than to any wish to show the time. I switch the condition to MostrarHoraImpresion, which should already exist and control exactly that. I need to confirm where it is set and what its default is, because that decides whether existing printouts gain or lose the time line.

There are some edge cases. The terminal grouping only works because rows arrive ordered by Terminal, so whatever fills TablaCabeceras must keep that order, or a terminal will show up more than once. With no rows at all, no terminal entry opens, and only the parts after the terminal loop should print. The summary loops rely on each Iva and Fp row carrying its terminal, so the code that fills TablaResumenIva and TablaResumenFp has to set Terminal the same way the old tables did. I still need to check that GenerarDatos for ListingDataSource writes into these new members and not into some other table, or the report will print empty sections.

A test should fill headers for two terminals, in terminal order, with VAT and payment rows for each. It should then check that each terminal gets exactly one section and that each section contains only its own documents, rates and payment methods. It should also cover the empty-data case, and check that the time line follows MostrarHoraImpresion whatever the fiscal setting.